The project file save and load code compares and assigns bare integers for several settings: input priority (first/last/memory), trigger (pulse/level), step media (internal/SD) and step source (preset/user). A reader cannot tell what 0, 1 or 2 means without checking the model, and nothing ties these numbers to the values the rest of the code uses. I want these mappings written against the named values the model already defines. The file contents and loaded values must stay exactly the same. The numbers are easy to mix up, and two similar paths elsewhere should read the same way.

Today the project file code turns settings into strings and back using literal integers. On save, SystemData.Priority 0 writes "first", 1 writes "last", and any other value writes "memory". Trigger 0 writes "pulse". For each playlist step, SrcFolder 0 writes media "internal" and anything else writes "sd". Preset 1 writes src "preset". Load runs the other way: "first" becomes 0, "last" becomes 1, and anything else becomes 2. "pulse" becomes 0 and anything else becomes 1. "internal" becomes media 0 and anything else becomes 1. "preset" becomes 1 and anything else becomes 0.

The trouble is that these numbers carry meaning only by convention. Preset and folder are the easiest to swap, because "preset" is 1 while "internal" is 0. One careless edit would invert a mapping with no compile error. The model already has names for each of these: model.SystemData.PRIO_TYPE with FIRST, LAST and MEMORY, model.SystemData.TRIGGER_TYPE with PULSE and LEVEL, FileFolderType with INTERNAL and SD, and PresetType with PRESET and USER. I'll cast those to int at each comparison and assignment. The properties stay int, so a cast is the smallest change and doesn't touch the model, the PlaylistStep constructor or anything else that stores these values.

I'm not turning the properties into enum types. That would be cleaner, but it would spread into every consumer of SystemData and PlaylistStep, and the goal here is readability with identical behaviour. For the same reason I'm not reshaping the if/else chains or adding a lookup table. The fall-through behaviour the comments describe stays as it is: unknown priority strings load as memory, unknown trigger strings as level, and unknown media as SD. On save, any other priority value still writes "memory" and any other folder still writes "sd". This only holds if each enum member has the value the literal had: FIRST 0, LAST 1, MEMORY 2, PULSE 0, LEVEL 1, INTERNAL 0, SD 1, PRESET 1, USER 0. I'll check those definitions before relying on them, since a mismatch would silently change the file format.

The priority and trigger enums are nested in model.SystemData. The code also has a SystemData member in scope, so I need the full model.SystemData prefix to reach the type and not the property. FileFolderType and PresetType are used unqualified, which assumes they are visible from this namespace. The compiler will settle that.

The other view-model code has the same pattern. One place sets AudioPreset from param.list and AudioFileFolder with ternaries of 1 and 0. Another builds PlaylistStep from s.media and s.src the same way. I'll switch both to the named values too, so all three places read alike. Repeat there is still a plain on/off 1 or 0, with no enum that I know of. Whatever sets AudioType to 2 also seems to be outside this change. Nothing else should need to change.

For tests, I'd pin a round trip: save a project with each priority, trigger, media and preset combination, reload it, and check the integers are unchanged. I'd also check the written strings are exactly "first", "last", "memory", "pulse", "internal", "sd" and "preset". A test that loads an unrecognised priority, trigger or media string should still get memory, level and SD. A preset/user swap is the most likely mistake, so a step with src "preset" and media "internal" deserves its own assertion.